Driving the web interface from an HTTP client the way a browser does is unreliable. With a kept-alive connection, the request after a page often fails or comes back broken. When a page sets several cookies, such as on sign-in, only the last one reaches the client, so the session is lost. A body length set by the page is not honoured as the response's framing. I want every response to carry all headers the page sends, including repeated ones, and to be framed and ended correctly, so that signing in and moving between pages work over one connection.

Today `Process` wraps `context.Response` in a using block, so the listener response is always disposed at the end. But the response's output stream is already closed by the runtime's final flush, or by the error page when something fails. The same response is then closed a second time, and I think that is what breaks the next request on a kept-alive connection. I plan to drop the using and keep a plain local, so the stream close is the only end. I also want to rewrite the method's doc comment to say that closing twice is what must be avoided, so nobody puts the using back.

Headers are collected in `_responseHeaders`, which is a `Dictionary<String, String>`. `SendKnownResponseHeader` and `SendUnknownResponseHeader` write into it by name, so a repeated name such as Set-Cookie overwrites the earlier value. Sign-in is where this bites, because the page probably sets more than one cookie. A list of key/value pairs keeps every occurrence in order. A dictionary of lists would also work, but it loses the relative order and is more fiddly, and nothing here needs lookup by name. The `SendHeaders` signature has to take the list type. Its body and any other reader of `_responseHeaders` still need a look to confirm they only enumerate pairs and don't index by key.

In `AddResponseHeader`, adding Content-Length as an ordinary header doesn't tell the listener anything about framing. The listener frames the body itself and would keep using chunked encoding. When the key matches Content-Length, ignoring case, I'll set `ContentLength64` from the parsed value and return without adding the header. `Int64.Parse` will throw on a malformed value. That seems acceptable, because the value comes from the runtime rather than from the client.

Tests should use a client that keeps connections alive and carries cookies across several requests. The new fixture and web session do this, and they should pin down the following. Sign-in with the right password lands on Default.aspx, which depends on every cookie surviving. A wrong password or a missing user name stays on Login.aspx. Several pages in a row, including a binary snapshot request with its content type, all succeed over the same session. If any response were closed twice or framed wrongly, a later request in the same test would fail.